The lava monster's rotation code keeps its per-step angle in a variable named `myFloat`, which says nothing about what the value means. Rename it so the rotation logic reads clearly. Behaviour must stay exactly as it is.

In the lava monster's rotate routine, `myFloat` holds the result of the integer overload of `Random.Range(-90, -180)`. Because the max is exclusive, it yields a whole-number step from -90 to -179 degrees. The value is used twice. It is added to `Monster.localRotation.eulerAngles.z` to get the target angle for `DORotate` with `RotateMode.FastBeyond360`. It is also divided by a random factor times -18 to get the duration, which the comment gives as about 1/18 of the step, so -126 at factor 1 lasts 7 seconds. The name hides all of this, so I will call it `rotationStep`, which matches what the comments already describe.

This is a pure rename, so I will not touch the integer overload, the sign convention or the duration formula. Related classes are getting similar clean-ups, such as renaming `pos` to `eulerAngles` in the bug head twitch. There is no behaviour to test beyond confirming that the file still compiles and that the monster still rotates in the same range and at the same speed.